When an admin deletes a user or some of a user's weibo posts on the admin page, the database rows go away but the site keeps serving the in-memory cached copies. Deleted users and posts should disappear from the live site right away, without a restart.

Right now the user-delete branch calls `Members.Remove`, and the weibo branch calls `XBlogs.Entity.Remove`. Both touch only the database. The static caches are not refreshed: the `Users` list with its id and login-name hashtables, and the `XBlogs` items list. So lookups still find the stale entries. For a user, I purge the account from the user cache by rebuilding the list and both hashtables without that id, keeping the first index per lowercased login name. I also drop every cached blog whose `idUser` matches. I take the id from `useractor`, which is probably the loaded account being deleted. I still need to confirm it always matches `useridDel`.

For weibo deletion, `XBlogs.Entity.Remove` also checks the owner, so some ids in the list may survive in the database. Purging every listed id blindly could hide posts that still exist. So I split `weiboList` on commas, trim each part and skip anything non-numeric. I evict an id from the blog cache and from `XAttributes` only when `XBlogs.Entity.Load(id)` comes back with `id == 0`. A test should check three things. After a user delete, lookups by id and by name fail and that user's posts are gone. An id that was not deleted stays cached. Malformed entries in the list are ignored.